In the control that shows the opponent team's school grade, the local that holds that grade is named `org`. The name says nothing about what it holds. It should be renamed so it plainly reads as the opponent's grade. The rename is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

When `showSchoolGradeForCom` is set, the opponent's case per the comment, the code reads `teamSetting.SchoolGradeKindByTotal` into `org`. It compares that with `EVManager.Instance.SchoolGradeKind` to pick the same, over or under string. It then sets `_SchoolGradeText.Text` to the grade's string value plus that gap. The logic is fine. Only the name `org` is a problem: it is unclear what it stands for, and it hides that this value is the opposing team's grade, the thing being compared against the player's own grade. I'll call it `opponentGrade`, which matches the intent in the comment and other names from the same cleanup, such as `noSubViewOpen` and `isSafe`.

The name appears in four places: the declaration, the equality check, the less-than check and the text assignment. All four must change together. The comparison order and the note about enum declaration order stay untouched. There is no new behaviour, so a test only needs to confirm that the same, over and under strings still come out for equal, greater and lesser grades.